The restore flow pages no longer build against the current UI and core libraries. They still use old names: the animation types CIRCLING and Waiting, different spellings of the restore-choice values (RESTORE, System, File_Folder), a nested NavBarContainer, the old message box class, and product-id enum casts when unregistering from the backup/restore core. Every page should build against the libraries as they are now and behave exactly as before. Only then can the new restore tests drive the real pages end to end.

In InitForm this page sets its animation to AnimationBase.AnimationType.CIRCLING. When the title is built, it reads the pushed "restoreInfos" and compares RestoreChoice against RestoreChoiceOption.RESTORE. If they match, the title comes from IDS_FR_024. A sibling page uses RestoreChoiceOption.System for the same branch and File_Folder for the other, so the option names are already inconsistent between pages. The animation type is now Circle, and the system-image choice is RESTORE_SYSTEM_IMAGE. I'll switch to those names so the system-image restore still gets the IDS_FR_024 title. The designer files that set CIRCLING or Waiting move to Circle too. The sibling page's switch needs the same renames: RESTORE_SYSTEM_IMAGE and FILE_FOLDER. It also needs the top-level NavBarContainer and the renamed message box class. The ValtaDor.roundContainer using appears to be unused here, so it goes.

Both BtnBackClick and BtnCancelClick unregister the page twice, casting BackupRestoreCoreStructures.SFEProduct.SFE_REFRESH and SFE_PRODUCT_FS to ushort. That enum probably can't be referenced from this project any more. Pulling the core structures back in just for two ids seems heavier than needed, so I'll pass the numeric ids 26 and 0 directly. I still need to confirm those numbers match what the page registers with elsewhere. If they don't, Unregister would quietly leave a registration behind and the page would keep receiving events after Back or Cancel. Both handlers must keep dropping both registrations, in the same order as now.

The new restore tests should pin down behaviour, not just compilation. They should open the restore menu on two recovery points and walk through the pages. For a system-image choice, the title should be IDS_FR_024. Back and Cancel should leave the page without errors.